Several generated wrapper sources carry using directives that aren't needed, such as the four WrpCs_* aliases at the top of this events file. The headers should list only what the file references, so that they stay readable and don't pull in namespaces for no purpose.

This file sits in WrpNs_Aspose.WrpNs_Svg.WrpNs_Dom.WrpNs_Events. Besides System, Aspose.WrpGen.Interop and Aspose.Svg.Dom.Events, it declares four aliases: WrpCs_System, WrpCs_Aspose_Svg, WrpCs_Aspose_Svg_Dom and WrpCs_Aspose_Svg_Dom_Events. They map to WrpCs_* classes in the wrapper namespaces. As far as I can tell the body never uses these aliases, so they are dead weight. Sibling event files repeat the same block, and files in Paths, DataTypes, Rendering and ThreeD carry similar unused namespace imports. I'll clean those up as well.

I'm removing the directives rather than rewriting references through them, because nothing needs them. The catch is that an alias might still be used somewhere lower in a file, for example as a qualifier like WrpCs_Aspose_Svg_Dom.Something. I need to search each file for the alias names before deleting them. The real check is that the project still compiles with no new ambiguity or missing-type errors, and that the wrapper's behaviour stays the same.